Deleting a table-of-contents entry leaves its heading still wrapped in the red colour tag. The text stays coloured as if it were still marked, for example "<color=#FF0000>Chapter one</color>". After a delete, the heading should go back to plain text with no leftover colour markup.

At present, when the ids match, the code takes the opening mark tag as the substring from StartIndex to EndIndex and replaces every copy of it with nothing. It then does the same for GenerateEndOfMarkString(id). The marked text stays, which is right. The problem is that the colour wrapper, which probably comes from AcceptAddToTableOfContents, sits outside the mark tags. So "<color=" + MarkColor + ">" and "</color>" survive around the heading.

I'll first remove the opening tag together with the colour prefix right in front of it, then remove any bare copies. The closing side works the same way, with the end-of-mark string followed by "</color>". Chaining a plain Replace after each one keeps things working for marks that were never wrapped. Matching the colour tag only where it directly touches the mark tag means unrelated colour markup is left alone. The expected text in ContentsTests should change from a red-wrapped "Chapter one" to a plain "Chapter one\n", with the controls empty and the TOC save data empty.